A fishing boat in the fish lobby should not sail again straight after Nemo's reward is collected. It should stay on a mission that needs a number of shots at the fish tables. Its board should show progress starting at none (for example "0/2"). Once those shots are fired at a table, the boat should be sailing when the player returns to the lobby. This reward, mission and sail cycle has no end-to-end test today, so a regression in any step would go unnoticed. The flow needs to be modelled and pinned from lobby to table and back.

The tests here drive a real run through a `FishRun` fixture. They use its fake server, the player's table state (`run.Me.TableId`) and a counter of messages the server receives (`run.Count`). The neighbouring tests already reach the fish lobby from `LobbyHost` and enter tables. For the boat, the path is to open the Treasure of the Deep Sea lobby and wait for `FishHunterLobbyMain` to set `m_bStartUpDone`. Then `OnClickFishBoatBtn` opens the boats, and I wait for the two `FH_FishBoatMissionBoard` objects. The board keeps its state in `m_iStatus` and its text in `m_MissionContent`. I read these through `FishRun.Field`, where 0 means on its mission and 2 means sailing.

The fake server probably needs to model the mission. It needs a sail duration I can set to 0, so that Nemo is already in and collectable. It also needs a mission shot count, which I set to 2. It should answer `GET_FISH_REWARD` by putting the boat on its mission. Shots sent as "weapon/w1" should count toward that mission, and the boat should start sailing once the count is reached. Those server-side pieces still need a look when I write them.

Timing has several traps. Right after collecting, I raise the sail time to 600 seconds. Otherwise the boat would finish its next sail at once and show as collectable, not sailing. I enter the rookie room by invoking `EnterRoomBtnClick` through reflection, whatever its visibility. I wait for the table, for `SceneLoading.instance.Restriction`, and for the shot counter, with a generous timeout. I fire through `WeaponManager.Instance.PlayerShoot` at most once per second, probably so that a weapon cooldown or a busy frame doesn't swallow shots. I wait until the server has seen at least two. I count on the server side and not in client state, because the mission is the server's record.

I reopen the boats through one helper, so that the first visit and the return from `OnClickGoToLobby` follow the same path. The helper includes the `EngineHost.RunFrames(60)` settle before reading the board, so the board has time to refresh from the server's reply. I take `boats[0]` as Nemo, which depends on a stable order between visits.

The test should pin three things. The reward leaves the board at status 0 with "0/2" in its mission text. The shots happen at a real table. Coming back shows status 2, so the mission's completion actually sets the boat sailing.